The millimetre-to-WPF-unit factor (96/25.4) is written as a literal in many places across the drawing code. One spot spells it as 96.0/25.4, and DimensionHelper keeps its own private copy. Please have every conversion read from one shared definition, so the value cannot drift and the intent is clear wherever it is used.

In this file the defect symbol turns millimetres into drawing units with the bare literal 3.7795275590551185, in two places: the line length from tailleMm and the dot diameter from 2.0 × scaleFactor. The same number recurs in the thickness profile, the length measurement, the rulers, the scale indicator, the line-style picker and the axis scale factors. The toolbar writes it as 96.0 / 25.4, and DimensionHelper declares its own private MmToPixels. Nothing is numerically wrong. The problem is duplication, and the comments have to keep explaining what the magic number means.

My plan is a single constant, PxPerMm on a Constants class, used in every file. I will keep DimensionHelper's MmToPixels as an alias pointing at it so its internal uses stay untouched. Because both spellings evaluate to the same double, the rendered output should not change. A test should assert that Constants.PxPerMm equals 96.0 / 25.4 and that a 10 mm defect still yields about 37.8 units. I still need to search for any leftover literals.